In the file-manage dialog, viewing the file of a record that has no file attached should show the usual "no file" message. It should not fail. Once file reads can also come from the column itself, a missing file can yield nothing at all rather than an empty array. The dialog has to handle both cases the same way.

Right now the dialog calls GetFileData with SaveOrderByID and checks only data.Length == 0 before showing the "当前记录并没有添加“文件”！" message. The doc comment on GetFileData promises an empty array, never null. The shared long-data reader's GetBinaryData now falls back to reading the column itself when no .dat file exists, and it returns null when there is no row or the column holds no byte array. If GetFileData passes that result through, the Length check throws instead of showing the message. GetFileData's body probably needs a look to confirm whether it forwards that null.

I'm keeping the change at the call site. The guard becomes a null-or-empty check, so both "nothing" results lead to the same message and the same early return. I also need the doc comment to be honest: GetFileData now returns null when the row has no file, and an empty array on empty input or failure. Other callers of GetFileData probably need the same null check. A test should cover three cases: a record with no file shows the message instead of throwing, an empty array still shows it, and a record with a file goes past the guard.